When the product-name string does not contain the selected PID and the device has more than one PID, the updater shows "Product Name information wrong!" and then just returns. It leaves a half-initialised app that never reports an outcome. The process should end cleanly with result code 6, meaning the update never started, so callers can tell what happened.

In both places where the PID is looked up in strProducts, a miss with more than one entry in strdevpidarray shows a message box and returns early. That early return leaves Common.updateInfo, the DLL setup and the bootloader/updater objects unset. Nothing ends the process or reports a result. The fix is to call ExitApp(6) right after the message in both branches, before the return. That way the existing shutdown path runs and the caller gets a distinct code for "never started." I'm not adding a separate exit path, because ExitApp already stops the detect thread with the return code.

The catch is inside ExitApp. It calls deviceUpdater.UnsubscribeEvents unconditionally whenever devicedetect is non-null. After an early stop, deviceUpdater is probably still null, and the existing comment says a second ExitApp call already fails at that line. So I make that call null-conditional and update the comment to cover both cases, leaving RemoveAll and Stop(retcode) as they are. A test should force the multi-PID mismatch and check that the exit code is 6 without an exception. It should also call ExitApp twice to check the second call does not fail.